Two methods on ZStream have names that mislead callers. The one used to set up the inflate path is named as a generic default initializer. The one that passes a preset dictionary to the active inflater or deflater is named as if it fed input. Rename both to say what they do.

In the constructor's switch, the CompressionMethod.Inflate case calls InitializeDefault. That method only forwards WindowBits to InitializeWindowBits. Its name says nothing about inflating, so the Inflate branch reads as if it sets up some neutral state. FeedInput is worse. Its own summary says the bytes go to the active Inflater as its dictionary, otherwise to the Deflater, and it throws when neither is active. Callers would expect it to push compressed data through, which it never does. I'll rename them InitializeInflate and SetDictionary. Adding wrappers under the new names would keep two names for each method, so plain renames are cleaner. Behaviour and return codes stay the same.

Every caller of the old names elsewhere in the project has to be updated too. I'll search for InitializeDefault and FeedInput and fix each call site. A test should show that setting a dictionary still reaches the active inflater or deflater, that it still throws with neither active, and that Inflate setup still returns 0 on success.